When reading a host's reply, a read that times out or a connection that drops partway is treated as a normal end of reply. Callers then get a truncated or empty reply as if it were complete. Such read failures should surface to the caller as errors.

The loop reads with stream.ReadByte until it returns -1, which only happens when the host closes the connection. With a nonzero ReadTimeout, a stalled read throws instead. That IOException is caught, and it is rethrown only when the buffer is non-empty and its first byte is 0. In every other case it is swallowed: an empty buffer, or one that starts with any nonzero byte. Execution then falls through to Disconnect and mem.ToArray, so a timeout or reset mid-reply looks the same as a clean close. The catch exists so that a host refusing the login by resetting the connection does not throw. But that heuristic on the first byte cannot tell a refusal from a cut-off reply.

I would rather drop the try/catch entirely than tighten the condition, because the buffer's contents cannot reliably tell the two apart. Any IOException should propagate, and refusal should be handled where the reply is interpreted, which probably needs a look in the callers. One open point is that a thrown exception now skips Disconnect, so I need to check that the connection is still cleaned up. Tests should cover three cases. A stream that throws partway must surface the exception and return no partial reply. An immediate reset must also throw. A normal close must still yield the full reply.